The client-setting endpoint has naming problems. Its action is called ReadCsv, but it reads an XML settings file. The helper class is misspelled Seriallizer, and its generic parameter is named Xml, which reads like a type. The settings controller also has a pointless temporary variable. The code should say what it does, without changing behaviour.

ReadCsv on GetClientSettingController loads the settings file into an XDocument. It then declares retXml as an empty string and immediately overwrites it with xDocument.ToString(). It passes that string to Seriallizer.LoadXmlDataString<SetXmlData>, stores the result in ret and returns ret. The name ReadCsv is misleading, since nothing here touches CSV. I'm renaming it ReadClientSetting and collapsing the body into a single return that passes xDocument.ToString() straight to the deserializer. The try block and the XDocument round-trip stay as they are.

I'm also fixing the class name to Serializer and renaming the type parameter from Xml to T. The parameter name could be confused with the System.Xml namespace, and the comment explaining that away becomes unnecessary. Every other caller of Seriallizer has to be updated, and that still needs a search. The action rename may matter more. Web API routing or client code could depend on the action name, so the route table and any clients need checking. A test should deserialize a sample settings file through the endpoint and confirm that the same SetXmlData comes back.